The dungeon screen's code is spread across several partial files in a way that is hard to follow. The routine that runs when the player enters a map node sits in a different file from the screen's init and map-building code, and small UI handlers are mixed in among graph helpers. Maintainers want the node-entry flow gathered with init and map setup, and stray handlers taken out of this file. Gameplay must not change: step counting, the "_b" quest-clear shortcut, stay-node updates and per-kind dispatch all behave exactly as now.

In this file, EnterNode adds one step first. For a "_b" node it hides the loading overlay, opens the quest-clear panel and returns without touching the stay node. For any other node it loads the dungeon config from the id before '^', sets _stayNode to the entered node, clears _reached, records a counter and dispatches on the split kind. An empty kind runs PlayNodeFadeOut, "无名" runs FadeToBlackEnter, "cardLvUp" runs ShowNodeTransition, the escort-exit kind runs HandleNodeType, and everything else runs ApplyNodeChoice. The file also holds ui_btnSysMenu, which only calls CardDraw.ShowSystemMenuOnce, next to the adjacency-linking helper.

Since Ui_Dungeon is partial, I can drop EnterNode here and put it in the file that now holds init and the map-building path. One copy must exist across the partials, or the build fails. The new copy reads the node type through SaveFile instead of Data, so the node component has to expose that, and every caller still needs a look. I keep the order the comments rely on: the step is counted before the "_b" check, and _stayNode is set before dispatch so GetNextNodePosition and later saves see the new room. Moving the method rather than rewriting it keeps that order.

ui_btnSysMenu may be wired to a button by name. I need to check that no prefab or binding still calls it, or move it with its caller. A test should confirm that a "_b" node adds a step but leaves _stayNode alone, that each listed kind reaches its handler, and that an unlisted kind falls through to ApplyNodeChoice.